Two Doppel bot tests need tightening. The "shoot that" test spawns its target crate at 1.2 height, which is not a realistic spot for a ground prop. The damage-hit test never checks for hook failures, so a broken hook could pass unnoticed.

In the "shoot that" test the script spawns StandIn.Props.Crate at 4 1.2 5 and aims the look command at the same point. A crate probably belongs at floor level, and 1.2 puts it at roughly chest height, so the test may not reflect how the bot behaves against a normal prop. I'll move both the spawn and the look to 4 0.15 5, keeping them identical so the player and the bot are still aimed at the crate's actual position. The rest of the test stays as it is.

In the damage test the log assertions cover the Piercing and Blunt hit lines and the player's full health, but nothing catches a failed hook. If patching failed silently, some log lines could still appear. I'll add Assert.DoesNotContain("could not hook", world.Log) right after the health check, before the test fetches DoppelBot. That makes any hook failure fail the test outright. I still need to confirm that "could not hook" matches the exact text the hook code writes to the log.